SalesForm cannot be reused as a base for a specialised sales entry screen today. The class is sealed, and its invoice inputs, saved-state flag and transaction-creation step are all private. A variant that needs different saving behaviour would have to copy the whole form. The wanted outcome is a form that other code can extend: it keeps the shared layout and fields and overrides how the transaction is created.

Right now SalesForm is sealed. The controls a derived form would need to read are private: invoiceDatePicker, dueDatePicker, descriptionTextBox and paymentOptionComboBox, plus the savedFlag state. CreateTransaction is a private non-virtual method. A subclass therefore can neither exist nor reach the data it needs to build its own transaction. I could add hooks or a strategy object, but that would mean designing an interface the rest of the form does not use. The smallest fit is to unseal the class and widen only these members to protected. I also make CreateTransaction protected virtual, so a derived form replaces just that step and keeps the rest of the form intact. Every other member stays private.

The current SalesForm calls CreateTransaction from its own code, so in this class behaviour is unchanged. Any subclass that overrides it probably needs to keep setting savedFlag the way the base does, so the form's saved-state logic stays consistent. I still need to check where savedFlag is read. A test should confirm that a derived form's override runs instead of the base method, and that the base form still creates its transaction as it does now.